The plain pants side seam and inseam routines, front and back, do not take the knee level from the caller. The princess variants already do. The slack drafts work out a knee point for each piece with GetFrontKneeLine and draw a kneeline from it, but the shared leg seams cannot be told where that knee is. I want every caller to pass the knee height it has, so the leg shaping lines up with the kneeline on the piece. The princess calls also pass the centre hem point twice, and that should be cleaned up.

In this module, every slack front and back other than the princess pieces finishes its leg by calling DrawPantsFrontSSInseam or DrawPantsBackSSInseam. The arguments are the side hip, side waist, crotch extension, crotch point, grain offset, hem allowance, and the Ss and Inseam points. Before that call, the drafts have already worked out SsAtKnee and InseamAtKnee. They use those points for the kneeline and for gdFKneeWidth, but the shared seam routines never receive them. The princess routines, DrawPrincessPantsFrontSSInseam and DrawPrincessPantsBackSSInseam, already take SsAtKnee.Y as their last argument. So the princess pieces can shape the leg at the drafted knee, and the plain pieces cannot. The plain routines probably work out a knee height of their own or have none, and that can drift from the kneeline the draft draws.

The fix is to add a knee Y parameter to both plain routines and pass SsAtKnee.Y at every call site in this module. That covers the fronts and backs of each slack style here, and the other partial files of modSlackStyles as well. I pass just the Y value, not the whole point, to match the princess signature. The seam routine already knows the side and inseam geometry, so it only needs the height. I could have the routines call GetFrontKneeLine themselves, but that would do the work twice. It would also hide the fact that backs reuse a knee height worked out for the front, so an explicit argument is clearer.

Not every caller has a SsAtKnee on hand. Some toddler pieces and one back in another partial file never call GetFrontKneeLine, so I need a fallback knee level there. For those I pass the side waist Y minus udtSetting.KneeDepth, which is FSideWaist.Y - KneeDepth for the front and BSideWaist.Y - KneeDepth for the back. The direction of the subtraction needs a check against how SsAtKnee is worked out, so that both kinds of caller put the knee on the same side of the waist. Short legs are another edge case. The drafts only draw a kneeline when PantsFinLength is greater than KneeDepth minus gdCrotchDepth. A knee Y may then land at or below the hem, so the routine has to cope with a knee that lies outside the leg and not bend the seam past Ss.

While I am in the princess calls, I will tidy them up. DrawPrincessPantsFrontSSInseam, DrawPrincessPantsBackSSInseam, DrawPrincessPantsFrontHemline and DrawPrincessPantsBackHemline are each called with FCenterHem or BCenterHem twice in a row. It is unclear why the duplicate parameter exists, since both slots always get the same point. I will drop one slot from those signatures and from the calls. The definitions must change in step with the calls, wherever they live, because these are positional parameters and a mismatch will not compile.

Every other caller of the two plain routines needs the new argument too. That includes the toddler module, the pull-on and darted slack files, and any other style that calls them. The chevron routines have their own signatures and do not pass through this path, so they can stay as they are. I will search the whole project for each routine name so that none is missed.

A test should draft a plain slack front and back and check that the side seam and inseam pass through, or are shaped about, the drafted knee Y. The knee width there should match gdFKneeWidth. It should also check that a princess front and back draft the same geometry as before the parameter cleanup. A toddler piece should use waist minus KneeDepth. A short leg whose knee falls below the hem should still give the same Ss and Inseam and the same gdFHemline and gdBHemline values.